Renaming a prescription and then choosing "Listar" from the prescription form opens the listing before the change is saved, so the list still shows the old name until it is reopened. The listing should reflect what the user just typed. Separately, the pharmaceutical specialty dialog should open with the cursor in its description box, so the user can type straight away and press OK without clicking into the field first.

In FormreceitasCadastro, Listar builds a FormReceitaListagem for the current animal and shows it, and only then calls Sair. From the test's intent, Sair probably saves the pending edits and closes the form. Because the listing is shown first, it probably loads its grid from the database before the new name is written, so "Rex otite" is missing. I will call Sair first and show the listing afterwards. The form is still constructed before Sair runs, so xCodigoAnimal is read while the form is fully alive. I still need to check that the listing loads its rows on show or load and not in its constructor, or the reorder alone won't help.

The current test dodges the bug. It presses btnSair and then builds its own listing. I will rename it and have it press btnListar, then find the single open FormReceitaListagem through Application.OpenForms. That checks the real user path, and it checks that exactly one listing is opened. The rest of the test, which checks the issued prescription appears in the report, stays as it is.

For FormEspFarm, I want a test that opens it in "ADICIONAR" mode with subscriber 2. It types "Antibiótico" into whatever control is active, clicks btnOK, and expects the espfarm row for id_assinante 2 to carry that Descritivo. If the active control is a button or nothing, the text never reaches the saved record. The dialog itself probably needs its description text box made the initial active control, or first in tab order. I should confirm which of those it needs.